Nothing checks that a disposed Client stops hearing from its native client. If something else keeps that native client alive after Dispose, a new connection there could still reach the disposed Client's event receivers. I want the existing connection test to pin that down.

The test already drives `client.m_client->connect` with a connection and then with null. It asserts the exact event sequence: connecting, connected, can tweak False, disconnected. That covers a live Client. It says nothing about what happens after `client.Dispose()`. The Client is meant to take its receivers off the native client when disposed, but I still need to confirm that Dispose actually does this. If it doesn't, the new check will fail and the fix belongs in the Client.

To test this, the native client has to outlive the managed wrapper. Otherwise Dispose probably drops the last reference and `m_client` is freed. So the test takes its own reference with `addReference` before disposing, connects again on `m_client`, and asserts that `events` still has exactly 4 entries. Comparing the count is enough: any receiver still attached would append "connecting" or "connected" and push the count past 4. Afterwards, `removeReference` balances the extra reference so the test doesn't leak the native object.